The DocumentStatus enum in Brarovo.Data has switched to upper-case member names, but the invoice view and the budget screens still use the old mixed-case names, so the solution no longer builds. Every call site needs to compile again, and document status must still display and save exactly as before.

In the invoice view, UpdateDocumentStatus compares controller.InvoiceStatus with DocumentStatus.Processed and DocumentStatus.New. Those comparisons pick the status panel state and set the text on checkEditProcessed to either the reprocessing or the processing resource. The budget views and their presenter use the same enum when they tick the processed checkbox, set a status, and filter or detect deleted budgets. Their old names vary: Opened, Unprocessed, Deleted and even REMOVED. So the cause is the enum rename, not any logic bug, and the fix is a mechanical rename to PROCESSED, NEW, OPENED, NOT_PROCESSED and DELETED everywhere.

I could keep the old names as aliases on the enum, but duplicate members with the same values make ToString, switch statements and persistence ambiguous. I prefer one set of names. I still need to confirm that the renamed members keep their underlying numeric values, because stored statuses depend on them. I also need to search the remaining files for leftover old names. A test should check that a processed invoice and a new invoice still produce the same panel state and checkbox text as before.